`ChartStyles.LineStyle` gives the same pen state two sets of names. There are `Color`, `Style`, `Width` and `Checked` on the class itself, and `lineColor`, `dashStyle`, `width` and `visible` on the `PenStyle` base underneath. Every settings dialog that builds or reads a line style (time-scale grid, day/week/month/year separators, price grid, crosshair, scalper pens) can use either set. That makes the code harder to read and search.

I'd like `LineStyle` to expose each piece of state under one name only, with every caller using it. Saved and edited chart settings must behave exactly as they do now.

Today `LineStyle` derives from `Charting.PenStyle` and adds four pass-through properties. `Color` forwards to `lineColor`, `Style` to `dashStyle`, `Width` to `width`, and `Checked` to `visible`. In this file the time-scale `Properties` getter builds a `LineStyle` for "GridTime" and for each of the day, week, month and year separators. Each one sets `ShowCheckBox` and `Checked` in an object initializer. The setter goes the other way: it reads `Color`, `Style`, `Checked` and `Width` back into `GridColor`, `GridLineStyle`, `gridVisible`, `GridWidth` and the separator pens. Nothing is stored in the aliases themselves, so they only add a second vocabulary for one piece of state.

I could mark the aliases obsolete and migrate gradually, but that keeps both names alive for no benefit. The callers shown here use only the aliases, and the doc comment on `ShowCheckBox` still speaks of "Checked". The clean fix is to delete the four properties and have every user go straight to the `PenStyle` members. Removing them also turns any caller I miss into a compile error rather than a silent leftover.

The mapping is one to one, so behaviour must not move. I need to keep every odd pairing exactly as it is. In this file `DaySeparatorWidth`, `WeekSeparatorWidth` and friends are fed from the dash-style slot, and the pen width comes from the width slot. The price-scale code feeds `HighlightWidth` from the style slot. The scalper code maps width and style onto spacing and padding values. These pairings are unclear, but changing them is a separate question, and here I only swap names. Order also matters for the day separator. The comment says `dayPen.Width` is assigned before the `DaySeparatorWidth` setter runs `ApplyLineStyle`, so the line type lands on a pen that already has the new width. I keep those two statements in that order.

This only compiles if `lineColor`, `dashStyle`, `width` and `visible` are accessible from outside the class hierarchy. The object initializers here set `visible` directly, and other classes read the fields. The old aliases lived inside the derived class, so the fields could be protected, and I need to check their declared access on `PenStyle`. One other file reads `Visible` with a capital V for "GridTime". I leave that as is, but I should confirm it reads the same flag that `visible` now sets here. Otherwise the two time-scale paths could disagree.

Beyond this file, the same rename has to reach every reader and writer of the old names. That covers the time-axis grid reader, the price-scale "GridPrice" and "GridPriceHighLight" handling, the crosshair callback that applies one style to both vertical and horizontal lines, and the scalper's `PenSettings` uses for weak/strong grid, bid/ask, hover and position lines. I also update the `ShowCheckBox` comment in `LineStyle` so it refers to `visible`. After that, a build over the whole solution is the real check that no alias use is left.

A test should round-trip the settings. It builds the property list from a configured time scale, then applies it back, possibly after toggling a separator's checkbox and changing its colour and width. It should assert that `gridVisible`, the `show*Separators` flags, the pen colours and widths, and the separator line types come out as expected. The day separator needs a case where both width and line type change together. A similar round trip for the crosshair and price-grid items would show that the renamed members carry the same values as before.